Purchase order lines sent to Odoo do not get their analytic tag or tax set correctly. The many2many value we build for these fields has the wrong shape, so Odoo does not replace the line's tags or taxes with the one we pass. Reading a purchase order's notes also misbehaves when Odoo returns a non-string value (such as false) for an empty notes field. We want the tag and tax set on every line, and empty notes treated as having no notes.

Right now AddAnalyticTag and AddTaxes build a flat array of 6, 0 and then a nested { 4, id, 0 }. That mixes two Odoo many2many commands into one malformed tuple. Odoo expects a list of command tuples, and the replace command is (6, 0, [ids]), so the value has to be an outer array holding { 6, 0, { id } }. The comments already say the intent is to replace the tags, which matches command 6. I'm keeping 6 rather than switching to 4 (link). Linking would only add the tag next to whatever is already on the line, and the comments say the line's set should be replaced. The other class in the Once namespace builds the same malformed value for purchaseOrderLine, so I have to fix it there the same way.

On the notes read, an empty text field in Odoo usually comes back as the boolean false. Calling ToString on that gives "False" as the notes. I'll only accept the value when it is a string. Tests should check the exact nested structure for both the tag and the tax fields. They should also check that a false notes value leaves notes at its default.